On another role's profile, tapping an equipped item such as the Iron Sword should open its tip, just as tapping one of your own items does. Today it does not reliably show that item's details. Players expect to inspect what someone else is wearing. The profile test should also check that the tap brings up the equipment tip naming the item, and that the tip can then be dismissed.

UIPropItem.OnClick decides how to show tips on one condition: a nonzero _item.id. It then calls UIManager.Instance.ShowTips(_item.id), which looks the item up by id and so probably assumes the item belongs to the player. Items on another role's profile carry their own ids, which are nonzero. So the click takes the by-id path even though the player holds no item with that id, and the tip fails to show. The else branch already shows the item object itself, and that is what a foreign item needs. I mean to add a second check, ItemManager.instance.GetItemByID(_item.id) != null, so only items the player actually owns go by id. Items with no owner and other roles' items then both fall through to the branch that shows the item itself. I'll update the summary comment to name both cases. Changing ShowTips would have broader effects, so I'm not touching it.

The AnotherRolesProfile test should cover this. After equipment_<sword> appears, it clicks that item and waits until UITips/selectEquipTips/icon/name contains "Iron Sword". It then clicks UITips/itemInfoTips to close the tip before moving on to the pet tab. The test's header comment should mention the tip as well.